When a session ends, for example on a disconnect, the client keeps the old main player object and NPC player in memory. The next login then starts with stale state. We also have no way to keep the disconnect that follows an application pause from showing anything to the player. Session-end cleanup should forget the players and reset this state so a fresh login starts clean.

Right now CommonLogicData holds MainPlayer and NpcPlayer as static properties, and nothing clears them when a session ends. MainPlayer's GameObject is probably made with DontDestroyOnLoad when entering the world, so it survives a return to the login screen. I'm adding DestroyCommonData. It destroys MainPlayer's gameObject if one exists, nulls both players, and resets a new ApplicationPause flag. That flag marks that the app was paused, so the disconnect handler can stay silent. The registered unity logic stays alone on purpose, because it is engine-side and lasts across sessions. That is why I don't reset the whole class.

Calling the method twice must be harmless, which the null check handles. Callers still need a look. The disconnect or logout path should call this next to SystemManager's DestroySysData, and the pause handler has to set ApplicationPause. A test should check that after the call MainPlayer and NpcPlayer are null, ApplicationPause is false, and MainPlayerID reads 0.